The open-room view model has no place that holds the details of the room card currently sitting on the card issuer. The key-mode Enter handler needs the card number, room number, guest number and check-in time. Touch mode needs to know what type of card it is. Both should come from one shared, bindable source so the two flows stay consistent.

Right now the view model exposes UI state such as the rest-error visibility plus commands like OnOpenMassCommand and OnOccupyCommand. Nothing represents the card on the issuer. So the key-mode handler behind OnListenEnterCommand and the touch-mode OnTouchAddCardCommand have no common source for card data. I'll hold the card fields in a dictionary with the keys cardno, RoomNo, GuestNo and ArriveDate. A dictionary fits because the Enter handler probably consumes name/value pairs. The check-in time is stored as yyMMddHHmm. I'll build it with StringComparer.OrdinalIgnoreCase and seed every key with an empty string, so callers using other casing don't miss, and lookups before a card is read don't throw.

A KeyCardNo property wraps the cardno entry for binding. Its setter raises change notification for itself and for a computed KeyCardType. KeyCardType delegates to GlobalPMSFunc.GetKeyCardType, so type detection stays in one place and isn't duplicated here. I still need to check how GetKeyCardType handles an empty card number.

The window code also has to reach this view model through window.main.DataContext, not window.DataContext. Tests should check that lookups ignore key case, that the defaults are empty strings, and that setting KeyCardNo raises notifications for both KeyCardNo and KeyCardType.